The sell form no longer builds. It refers to the accounting system as EnSystem.ACC. Other forms spell the same member EnSystem.acc. The project is settling on the single spelling EnSystem.Acc, and the older spellings no longer resolve.

Every use in the sell user control should point at the accounting system under that one name. Behaviour must stay exactly as it is today:
- discounts set on the current grid line
- registered scale-factor info
- opening the customer form for edit and for insert

This matters because the UI project cannot compile until these references agree.

The sell control passes EnSystem.ACC in several places:
- two branches that set a discount percent string on DGrid.Current. One takes the entered value directly. The other computes it from T * 100 / FaktoriAsl, rounded to 2 places. Both swap "." for "/" before passing the string.
- the loop over _listScaleFactors, which calls ACC_InsertRegisterInfoAsync with the order's full name and Id2. Both are fetched with that system value.
- the customer key handling. It loads a CusBusiness through EntityCache and, after the dialog returns OK, reads the code back with GetCodeAsync. The Insert key does the same with a new CusBusiness.

None of this logic is wrong. The only problem is the member name. Other forms write EnSystem.acc, so the enum is probably being unified to Acc, and both old spellings break.

I could add an alias member so ACC and acc keep compiling. That would leave three names for one value and invite the split to come back. I would rather update every caller to Acc. The setting form and UcTafsilTree already move from acc to Acc in the same way, so this file follows suit.

The risk to watch is behavioural drift. I am assuming Acc carries the same underlying value the old spelling did. If the enum's numbering was also reordered, anything persisted or sent to the server as an integer would be affected, so the enum definition still needs a look. The discount "/" separator, the rounding, and the early return when DGrid.Current is null all stay untouched.

A few other things are outside this file. Other business-layer calls in the project are changing shape at the same time, such as ReceptionBusiness.GetAsync and sanad.SaveAsync. Those are handled where they live. I still need to search the rest of the UI for any remaining ACC or acc uses so the whole solution builds, not just this control.

For tests, building is the first check. Beyond that, I would pin two things down:
- setting a discount through either branch still passes the percent with "/" as the separator, under the accounting system.
- editing a customer and confirming the dialog writes the returned code into TxtCode.

Ideally I would also confirm that the numeric value of EnSystem.Acc matches what the accounting system used before.